The per-vehicle status dump builds its output in a local named `sb`, which suggests a StringBuilder even though it is a list of strings joined at the end. Rename the local so the name says what it holds, making the method easier to read. Its output, line order and formatting must stay exactly the same.

This method builds a text summary for one vehicle. It looks up the vehicle's tuning keys through State.Of, starts with a header line of the vehicle name plus either a key count or "stock", and then adds one indented line per key. If State.HasPreview is true, it adds preview entries that are missing from the vehicle's own state or differ from it. It ends with a "driving:" line taken from Find(v)'s Stats, and joins everything with newlines. The accumulator is a List<string>, but it is called `sb`. Anyone reading it expects StringBuilder calls such as Append, and that is misleading.

I'll rename it to `lines` at each place it is used: the initializer, both Add calls in the loops, the driving line, and the string.Join. Converting to a real StringBuilder would also fix the mismatch. I'd rather not, because the join-on-newline approach already avoids a trailing newline, and switching would risk a change in output. Nothing else in the method changes. The rename is local, so no other code is affected. A test that checks the exact output for a stock vehicle and for a tuned vehicle with a preview should still pass unchanged.